Faction setup mixes up versus play and story or single play. In a versus game, players are only placed into the map's controllable faction slots, so extra players are silently dropped, and the map's other slots still become factions. In story and single play, the mission's enemy factions get no COM and just sit idle, and only the first controllable slot is treated as human. Versus should produce exactly one faction per player, in player order. Story and single play should create one faction per enabled map slot, with every controllable slot human and the others run by the mission's COMs.

Today CreateFactions walks the map's faction slots and skips disabled ones. When a slot is controllable and players exist, it takes the next player, and once the players run out it skips the remaining controllable slots. Non-controllable slots always become factions built from the slot's Kind and Team. A second pass then fills playerInformations by walking the slots again with a fresh counter. With no players, a faction counts as human only if its slot is controllable and it is the first faction created. CreateCOMs builds a COM only when a player entry exists and IsCom is set. So factions that come from map slots never get a COM, even though the mission supplies a table from faction type name to COM type name for exactly this purpose.

That produces the problems. A versus lobby with more players than controllable slots loses players. Map-only factions appear in versus games nobody set up. In a story mission the opposing factions have no controller at all. The interleaving of players and slots is the root cause, because one loop tries to serve two different modes.

I will split it into two branches on whether any enabled, non-observer players exist. With players, I build one faction per player in list order, using the player's faction, team (or the faction index when the team is negative), colour and random flags, plus the existing PlayerName, NetworkUserID, IsHuman and bomb setup. The slot table maps map index i to faction i when i is below the player count, and to -1 otherwise. Without players, I walk the enabled slots, build each faction from the slot's Kind and Team, set IsHuman to slot.IsControlable, and record the slot-to-faction index. In both branches I collect the matching player information, or null, in a parallel list, so playerInformations becomes that list and the second pass goes away. Keeping the two modes apart reads more plainly than adding more conditions to the shared loop.

CreateCOMs then decides per faction. With a player, it acts only when the player is a COM, as now. Without a player, it skips human and neutral factions and treats the rest as mission COMs. A missing table entry still throws for a COM player, because a lobby choice that can't be satisfied is a real load error. For a slot faction a missing entry only means the mission does not drive that faction, so I skip it. Slot factions have no difficulty setting, so they get COMDifficulty.Normal.

There are edge cases I need to watch. In the versus branch the slot mapping ignores IsEnabled and only looks at the index. If there are more players than map slots, the extra factions have no map slot, so whatever uses the returned table to place start positions probably needs a look. Dropping the first-only rule means a story map with several controllable slots now yields several human factions, which the rest of the game must tolerate. I also need to confirm that IsNeutral is already meaningful right after Preload. The doc comments should describe the new behaviour.

Tests should check several things. A versus setup with N players yields N factions in player order, and the teams fall back to the index. A no-player map yields one faction per enabled slot, with controllable slots human. The mission's COM table creates COMs for non-human, non-neutral slot factions at Normal difficulty, and a missing entry is skipped there but still throws for a COM player.